Every caller of GetFolderItems and CreateFolder has to pass a timeout, even when the default is fine. Both calls should work with only the folder id or the folder. The timeout should stay an optional override, as it already is for the lower-level JSON download.

Right now GetFolderItems(folderID, timeout) and CreateFolder(folder, timeout) take a TimeSpan? with no default value. Callers that have no timeout in mind must still write null. These methods pass the timeout straight on to DownloadJson and UploadJson. DownloadJson is also getting a default of null for its timeout, so the simplest and most consistent step is to give both public methods the same optional parameter. I prefer that to adding overloads without a timeout, because a default keeps one method per operation, and a null timeout already means "leave the timeout alone." DownloadJson only applies a timeout when it is not null.

Existing callers that pass a value or null keep compiling. Callers can now leave the argument out. UploadJson probably needs the same default so that CreateFolder stays consistent, and that still needs a look. A test should check that GetFolderItems(id) and CreateFolder(folder) compile and build the same URLs as before, and that an explicit timeout still reaches the lower call.